When reading a Wavelog module's datalog, the events come back wrong. The 18-character event records are read from the start of the response frame, not from where the event data actually begins inside it. Events should be decoded from their true position, so that sensor, type, date and validity are correct.

In the event loop, each record is taken with readframe.Substring(14+index_ev*18,18). The length guard checks against that same absolute offset. Yet the surrounding code already tracks an offset i into readframe, probably where the module's payload starts after a header or repeater prefix. Because i is left out, every datalog string is shifted. Decoding then reads header bytes as event data and gives wrong sensor numbers and dates. It can also flag a real event as the all-F invalid marker, or miss one.

The fix is to add i both to the Substring start and to the guard readframe.Length < i+14+index_ev*18+18. That way the size check still matches what is read, and a short frame still sets COM_InvalidBufferSize instead of throwing. I keep the 14 and 18 constants. A test should seed a module with several distinct events and check that each decoded Sensor, Type and Date matches in order, including through a repeater path where i is not zero.